Closed Rhino curves used as profiles get converted through several different curve-conversion entry points, and those entry points have different names and behave differently. Callers like extrusion export need a single way to turn a closed curve into an IFC profile. A circle lying in the XY plane should become a true circle profile, and any other closed curve should become an arbitrary closed profile. That keeps the output consistent and compact.

Callers build profiles in different ways today. Some go through `IfcBoundedCurve.createFrom`, some through `convert`, `IfcCurve.Convert` or `ConvertRhinoCommonCurve`, and the extrusion path calls `IfcProfileDef.create`. I am consolidating the curve side onto one `IfcBoundedCurve.convertToIFCCurve`. It handles polycurves as composite curves, polylines, arcs as trimmed circles, B-splines from IFC4 on, and sampled points otherwise. The profile side needs a matching static `IfcProfileDef.Convert` that the extrusion code can call in place of `create`. I am adding it next to `BuildDescription`.

The logic is simple. If `TryGetCircle` succeeds within `options.Tolerance` and the circle's normal is parallel to the world Z axis, I emit an `IfcCircleProfileDef` with the radius. A circle is far more compact than a polyline or trimmed-curve outline. If the centre is more than the tolerance away from the origin, I also set a 2D placement at the centre's X and Y, with X as the reference direction. Otherwise I convert the curve with `convertToIFCCurve`. If that returns null, I return null so callers can bail out as they already do. If not, I wrap the result in an `IfcArbitraryClosedProfileDef`.

Edge cases need care. A tilted circle must fall through to the arbitrary profile. The `IsParallelTo` check also accepts a circle whose normal points down, so I want a test on a reversed circle, an offset circle, a polyline rectangle, and a curve that cannot be converted.